After changing the date and time of the last vital-sign column in FrmVital, the header shows the new text, but the grid column may no longer be properly bound to the renamed data column. Readings entered there could then be lost or mis-shown. The renamed column should stay fully bound to its data.

Today, after the date/time dialog returns OK, the handler renames the last column of data1 to the new string first. Only then does it set MappingName and HeaderText on the matching GridColumnStyle in dataGrid1's first table style. Between those two steps the data column already has the new name while the style still maps the old one. The DataGrid probably reacts to the column rename at that point, finds no match, and leaves the style with a stale or missing PropertyDescriptor. Setting MappingName afterwards fixes the header text but probably does not rebind the style.

I'll keep the same statements and only reorder them. The style gets its new MappingName and HeaderText first, and the data column is renamed last, so the grid sees a style that already matches when the rename happens. Rebuilding the table style or resetting the DataSource would also work, but that is heavier and could disturb the CurrentCell that is set right after. The test should check that the style's PropertyDescriptor.Name equals the new "MM/dd HH時" string, not just HeaderText. It should also check that CurrentCell lands on column 1 and that a value written into that cell is still read back.